The shared base class and helper kit that every spell effect uses carry the unclear names `W08Fx` and `W08Kit`. These names say nothing about what they are. The Yami crescents and hole, the Noelle dragon and bubble, the Yuno shower, gust and ribbons, and the Dumbledore effects all inherit from the base and call the kit. Anyone reading or adding an effect has to go and look up what "W08" means. Give the base and kit readable names, and use them the same way in every effect file. Visual behaviour must not change at all.

At present every effect class in these files derives from `W08Fx`. That base probably supplies `life`, `t`, `mats`, `Hook()` and the `Tick(float k)` override point. The classes also build their geometry through static helpers on `W08Kit`: `Line` makes line renderers, `Shape` makes primitives such as the Yami hole sphere and the Noelle dragon head, and `Circle`, `Flat` and `Axes` handle rings, flattened directions and perpendicular axes. The effects work fine. The trouble is only readability. "W08" tells a reader nothing, and any new effect author has to hunt down what it means.

I'm renaming the base to `NoelleFxBase` and the kit to `NoelleKit`. These effects reach across several characters, and a more generic name was possible. But the Noelle effects were probably the first users of this scaffolding, and the new names are at least readable and searchable, which the old ones are not. I'm keeping this a pure rename, with no behaviour or signature changes. Every call keeps its exact arguments: the line point counts, the loop and soft flags, and the Circle radii, phases, wobble amplitudes and lobe counts. That way the visuals stay identical and review is trivial.

Nothing other than a name changes, so no runtime edge cases come up. The risk is incompleteness. Every subclass and every static call site across the effect files has to switch over. That includes YamiCrescentsFx and YamiHoleFx here, the Noelle dragon and bubble, the three Yuno effects, the Dumbledore firestorm and water sphere, and whatever else derives from the old base in files I haven't edited yet. Any leftover reference to `W08Fx` or `W08Kit` will simply fail to compile, so the compiler acts as the checklist. I'll also grep for the old names in comments and doc strings. Calls through `Fx` such as `Fx.NewParticles` and `Fx.SetLine` belong to a different helper and stay as they are.

The definitions of the base class and the kit have to be renamed in their own file as well, and possibly that file itself renamed to match. Reflection, prefab references or serialized type names probably don't point at these classes, since they look like plain runtime-spawned MonoBehaviours. Still, that needs a quick look before I rely on it. If anything serializes by type name, the rename would break it silently instead of at compile time.

A test mainly needs to pin down that the project builds and that each effect still spawns and animates as before. A sensible check spawns YamiHoleFx and confirms its lifetime is the clamped seconds plus the 0.4 s close. It also checks that the crescents still create three core and three edge lines with 15 points each. Beyond that, casting each effect type to the renamed base and confirming `Hook` and `Tick` still run would catch a subclass missed in the rename.